When a value in the VDF table is updated from the callback, it gets the new value and is marked changed, but the time of that change is not kept. Consumers need to know when each entry last changed, for example to judge how fresh it is or to order updates.

In CCallBack there are two places where an entry VDF(VDFGR, vdfPV + ix) takes a new Wert and has GeändertFlag set to True. The first does this only when SchreibenFlag is False and assigns s1. The second assigns _snew and clears SchreibenFlag on VDF(VDFGR, vdfPV), the base entry and not the indexed one, which is unclear. Neither place records a timestamp, so nothing tells when the value arrived. I plan to set LastChangeDate to Now right beside each GeändertFlag assignment, so both paths stay consistent and the timestamp changes only when the value really does.

LastChangeDate probably has to be added as a Date field on the VDF element type, and I still need to check whether that type is defined elsewhere. Any other code that writes Wert and sets GeändertFlag should probably stamp it as well. Entries that never change keep the default date. A test should confirm that both update paths set LastChangeDate, and that when SchreibenFlag is True in the first path, LastChangeDate is left as it was.